The camera setup in the module-list patch spells out the fully qualified `Brutal.Numerics.double3` every time it sets the default offset and orientation vectors. This makes the initializer noisy and out of step with the short-name style used for other namespaces. The vector references should read cleanly, with no change in behaviour.

In `ModuleListCreateModulesPatch`, the camera object is built with `LocalOffset`, `LocalForward` and `LocalUp` set to `Brutal.Numerics.double3.Zero`, `UnitX` and `UnitZ`, each written with the full namespace. Every other type in the file is reached through the using directives at the top (`CatsGotYourCam`, `HarmonyLib`, `KSA`). The long form is only noise; it does nothing the short form can't. I will add `using Brutal.Numerics;` and shorten the three references to `double3`.

The one risk is an ambiguous `double3`. If another imported namespace, such as `KSA` or `CatsGotYourCam`, also defines a `double3`, the short name either fails to compile or binds to the wrong type. That needs a check before I settle on the using directive. An alias would avoid the question, but a plain import matches the existing style. This is purely cosmetic, so no new test is needed. A build plus a quick check that new cameras still face +X with +Z up is enough.